The main form carries leftover member declarations that nothing uses, plus a duplicated constant definition in one of its partial class files. This clutter makes the form harder to read and maintain. I want it removed without changing behaviour, and undo must still keep the same depth.

The main form declares EndCount, SelectEnd and LineCount as Long fields, and the constant xlMaxsize with the value 65000. As far as I can tell, none of them are read or written anywhere. Before I delete them I will search the whole project, including the other partial files of frmMain, to confirm that. If a field is only ever assigned, removing it is still fine, but I should delete those assignments too. Keeping unused fields just suggests state that does not exist, so removing them is simpler than documenting them.

One of the partial files also defines a private xlInsideHorizontal equal to 12 in its "Constant" region. UndoData is sized as xlInsideHorizontal - 1, and its comment says it holds 12 entries, indexes 0 to 11. So once that private copy is gone, the name must still resolve to another definition with the value 12. I need to check where that definition lives. Otherwise the build fails, or the undo depth changes without anyone noticing. A test should confirm that the project compiles and that undo still holds twelve levels.